BlockPlacer handles placing a block on its own instead of going through the shared Placer placement. Any common behaviour the base class adds when placing a block can therefore be skipped or diverge here. Placement should run the shared path, and saplings should still get their growers.

Today BlockPlacer.PlaceBlock takes the equipped block with TakeEquippedBlock, writes it into the world cell itself, and then switches on that block's type name to attach a PinePlant, SprucePlant or other grower through Grower(placePos). This repeats what the base Placer.PlaceBlock most likely does. Whatever else the base does on placement probably never happens for this placer, and future changes to it would miss this class too. I still need to check what the base method actually does. I'll call base.PlaceBlock and keep only the sapling-specific step here.

After the base call I no longer hold the block locally, so I'll read the type name back from world at placePos. That also covers the case where the base ends up writing something other than the equipped block, or nothing at all. One thing to confirm is that if the base skips placement, the cell doesn't already hold a sapling, because that would attach a second grower. A test should check three things. Placing a sapling still creates the matching grower with growEvery set. A plain block gets no grower. The base placement effects now happen for BlockPlacer.